The limit skill states are hard to read because of leftover clutter. In this state, the loops that freeze and later unfreeze enemy AI call the raw `Collider` "hurtBox" and the real `HurtBox` "component2". Some blocks build an aim ray that nothing uses. There are redundant casts and an untyped `AddComponent` call. Sibling limit states have the same problems, such as `gameObject2` and `notExpl`. I want these states cleaned up so the names say what each value is and nothing is left over. Gameplay must not change: same targets, same damage, same freeze and unfreeze timing.

In this state, two loops walk an array of colliders from an overlap query around the caster. The second is the freeze pass, run on the server with a safe radius built from `JudgementCutEnd.baseRadius` and `MagAll`. The first is the release pass, which sets `hp.body.master.enabled` back to true and re-enables each entry in `aiComponents`. Both loops store the `Collider` in a local called `hurtBox`. They then fetch the real `HurtBox` into `component2` and read `healthComponent` from it. Someone reading the code sees `hurtBox.GetComponent<HurtBox>()` and has to stop and work out which is which. The inner loops over `aiComponents` use `x` for the length. The freeze block also calls `GetAimRay()` into `aimRay`, and as far as I can tell nothing in that block reads it. So the problem is purely readability. The logic is correct, but the names mislead.

The fix is to rename, not restructure. The collider becomes `collider` and the component becomes `hurtBox`, which matches its type. The loop bound becomes `count`, and the dead `aimRay` local goes away. I could also pull the two near-identical collider-to-`HealthComponent` lookups into a helper. That would touch more than a naming pass should, and it risks blurring which pass runs under which condition, so I am leaving the structure alone. For the same reason I keep the odd two-variable `for` header as it is and only rename its bound.

Two small cleanups come along with this. `AddComponent(typeof(VolumeController))` followed by a cast becomes the generic `AddComponent<VolumeController>()`, which returns the same component without the cast. In the `BlastAttack`, `baseDamage` wraps `damage * currentDamageCoefficient / numberOfHits` in a `(float)` cast. `damage` is a float, so the expression is probably already float and the cast does nothing. Before I drop it, I want to confirm the types of `currentDamageCoefficient` and `numberOfHits`. I also check that `GetAimRay()` has no side effects that anything depends on.

The same cleanup belongs in the sibling limit states, because they share the same clutter. In the fake-kill helpers, `gameObject2` and `healthComponent` become `victim` and `victimHealth`. `notExpl` becomes `fullPotency`, which is what it actually means. In the summon state, `equipmentMaster` becomes `summonedMaster`. A team loop's separate `int i = -10;` moves into the `for` header, and a trailing `continue` at the end of the loop body can go because it does nothing. The same redundant float cast on the magic-cost sum and the same unused `aimRay` locals also get removed. For every renamed name, I check that no references to the old name are left.

Since behaviour should stay identical, the checks focus on equivalence. The project should build cleanly, with no unused-variable warnings for the removed rays. In game, I check three things. The freeze pass still disables enemy masters and their AI components inside the safe radius. The release pass turns them all back on. The blast hits for the same per-hit damage. I also confirm that bodies listed several times in the overlap results are still handled without error.